Assigning a chart point to a series does not work today. When the point is given a non-null series, it is never added to that series and its cached adaptor is never cleared. Moving a point should register it with the new series, and reassigning the same series should change nothing.

In the setter, the point first detaches from FChartSeries if it is non-null, and then assigns FChartSeries = value. The guard that should decide whether to reset FChartAdaptor and call FChartSeries.Add(this) then compares value with FChartSeries. That field was just set to value, so the two references always match and the branch never runs. A point moved to a series is removed from its old one and never added to the new one. A further oddity is that assigning the same series again removes the point from that series outright.

I plan to capture the old series in a local before changing anything. I will skip the removal when the old and new series are the same object, and compare value against that saved reference instead of the field. I keep the (object) casts, since the series type may overload equality. With a null value, the point still detaches, as before.

Tests should check three cases. A move adds the point to the new series, removes it from the old one, and clears the adaptor. A repeated assignment of the same series leaves membership and the adaptor alone. Assigning null detaches the point.